On the debug screen, picking monsters for the player's or the opponent's team does not reliably record the monster that was picked. The selected portraits look right, but the team lists that the debug battle uses can disagree with them. The debug battle should use exactly the monsters shown as selected.

When a grid portrait is picked, UIDebug creates a copy from `definition` and adds it to `m_playerSelectedPortraits` or `m_opponentSelectedPortraits`. The team list, though, gets `portrait.Monster`, which is a different source. If the grid portraits are filled straight from monster data, their `Monster` is probably unset or not the same object as `definition`. The lists then hold the wrong entries, or nulls, and the battle built from them breaks or uses other monsters. The simplest fix is to add `definition` to `m_playerMonsters` and `m_opponentMonsters`, so each list and its portrait copy always come from one value. I could instead make sure every grid portrait carries its `Monster`, but `definition` is already at hand and is what the copy shows.

`OnPlayerMonsterRemove` and `OnOpponentMonsterRemove` still need a look, to confirm they remove the matching entry by the same value. A play-mode test should enter the Debug state and check that the grid fills. It should then press portraits inside a frame, as the event system does, and start the battle. Finally it should assert that the battle's monsters match the picks. The battle test helpers need a flow whose first state can be Debug, and a way to learn when a state is entered.